The xUnit test methods in the menu tests carry a numbered "JobN_" prefix, for example Job1_FirstRunMakesTheDefaultsAndAReloadReadsBackWhatWasSaved. The race, editor and multiplayer tests do the same. The numbers say nothing about the behaviour a test checks. They also make test output and test filters harder to read and to keep stable. I want the menu tests named only by the behaviour they describe, with the same tests and the same assertions as today. The other test classes should follow the same convention so that the suite stays consistent.

Each [Fact] in MenuTests has a name with a "JobN_" prefix, numbered 1 through 9, followed by a sentence-style description. Examples are Job3_UnlockingACarTakesItsCostOrSendsToTheCoinShop and Job9_FreeCoinsAreGivenOnceAndOpenTheFanPage. The number adds nothing once the rest of the name states the behaviour. It ties each test to an ordering that has no meaning inside the code, and that ordering already runs across classes: RaceTests goes from Job10 onward, EditorTests uses Job21 and Job22, and MultiplayerTests uses Job23. Renumbering or inserting a test anywhere would tempt edits in unrelated files.

The fix is to drop the prefix and keep the descriptive part word for word. The bodies stay untouched: Play.Start(), the presses, the coin setups and the assertions all remain as they are. xUnit finds tests through the [Fact] attribute, not through their names, so discovery is unaffected. Each stripped name must still be unique within its class. The descriptive suffixes already differ from one another, so no two collide.

I could have replaced the numbers with grouping attributes such as traits. Nothing in the tests appears to depend on the numbers, though, and classes like MenuTests and RaceTests already group the tests by area. A plain rename is the smallest change that gives readable names.

The same rename has to happen in RaceTests, EditorTests and MultiplayerTests so that no "JobN_" names remain. Outside the test classes, CI filters, scripts or documentation might name tests by their full method names, and those probably need a check. No new test is needed. The existing tests should pass unchanged under their new names, since only the identifiers differ.